The eitr-logging Harmony patch on Player carries its per-call data in a private struct with the one-letter name S. That name tells a reader nothing. Give it a descriptive name so the Prefix/Postfix pair is easier to follow. Behaviour must not change.

In EitrLog, the Prefix records whether the call belongs to the tracked player (On), the eitr value before the call, and whether the regen timer is above zero (Paused). It hands this to the Postfix through Harmony's __state. All of it lives in a private nested struct called S. The name says nothing about its purpose, and other files in the same cleanup are also replacing terse names like gg, pb and isMine. I am renaming S to State. That names what it is, the per-invocation state passed from prefix to postfix, and it matches the __state parameter.

Harmony pairs __state by name, and both sides must share its type, so the Prefix out parameter and the Postfix parameter must both use the new type. Both new State() constructions in the Prefix need updating too. The struct is private and nested, so nothing outside the patch class should refer to it, though a quick search is worthwhile. No test needs to pin down new behaviour. It is enough that the mod builds and that eitr logging still prints the same values once Harmony applies the patch.